On the stage theme screen, the left and right navigation buttons can stay hidden when they shouldn't. For example, moving off the top theme back to the first leaves the right arrow missing. Each arrow should be visible whenever a move in that direction is possible.

Set_MoveButton hides m_LeftButton when m_CurrentThemeTID is 1 and hides m_RightButton when it equals m_TopThemeTID. Neither of those two branches turns the opposite button back on. Only the final else branch turns on the left button, and probably the right as well. So if a player jumps straight from the top theme to the first, or the other way, the button hidden earlier keeps its stale inactive state. I want each branch to set both buttons explicitly. The first-theme branch should enable the right button and the top-theme branch should enable the left button, so the result depends only on the current TID and not on history.

One edge case is a single theme, where the top TID is 1. The first-theme check wins, so the right button now shows even though there is nowhere to go. I need to check whether that can happen. A test should move between first, middle and top in every order and confirm the visibility of both buttons each time.